The KLP client's connection handling has three problems. A close that finds the connection already closed can deadlock while waiting for the disconnect thread. The connection state drops to Idle between server attempts even though more servers remain. A failed reconnect leaves the client stuck in reconnect mode, so later closes and connects misbehave. All three should work reliably.

In the close path, when the socket is already closed and `disconnectJoinable` is set, the code calls `disconnectThread.Join()` while still holding `disconnectLock`. The disconnect thread takes that same lock as it finishes, so the join can wait forever. I'll release the lock with `Monitor.Exit` around the join and take it back with `Monitor.Enter`, so the surrounding lock block still exits cleanly. Moving the join outside the block would need a larger restructure. State may change while the lock is released, which is acceptable here because we return right after logging "Already closed".

In the connect loop, every failed attempt calls `socketConditionManager.Deactivate()`, so observers see Idle between servers. Deactivating only when `urls.Count == 0` keeps the state at Connecting until the last server fails. For reconnect, `SafeIsReconnect` is never cleared on failure. I'll clear it in the connect exception handler and when `TryConnect(reconnectUrl)` returns false. Tests should check that an already-closed close returns without hanging, that the state stays Connecting across several servers, and that a failed reconnect resets the flag.